The ValueChanged handler for the specific-location Y-axis numeric control has a garbled, doubled name. The same oddity exists in a sibling config control. It should follow the Control_Event naming used elsewhere, so the code reads cleanly and the handler is easy to find.

In this config control, nudSpecificLocationAxisY's ValueChanged event is wired to a handler called NumericUpDownSpecificLocationAxisYValueChangedLocationAxisYValueChanged. The name repeats "LocationAxisYValueChanged" and has no separator. It looks like a rename that was applied twice. The behaviour is fine, but the name is hard to read and doesn't match the Control_Event form. I'll rename it to NumericUpDownSpecificLocationAxisY_ValueChanged and leave the body alone, so only the identifier changes.

The handler is referenced in two places, its declaration and the event subscription in the designer-style initialization code, and both have to change together or the build breaks. A sibling control has the same doubled name, so I'm fixing it as well. Another control hooks btnAdd to a handler named ButtonPublishPathAndName_Click, which I'll rename to ButtonAdd_Click. I should search for any other references to the old names, for example reflection or subclasses. No behaviour test is needed. A clean compile and a check that changing the Y value still fires the handler is enough.